The resource animation effect starts from the wrong spot on the UI canvas. The point meant to sit over the tracked object or actor lands elsewhere. The start point should be expressed in the canvas rect's own local space, so the effect visibly springs from the thing that produced the resource.

Right now the method takes the tracked object's transform position, or the actor's LogicPosition when there is no object. It projects that through Camera.main to a screen point. It then calls RectTransformUtility.ScreenPointToWorldPointInRectangle against m_canvasRect with Get2DCam(). The result is a world-space Vector3, and returning it as a Vector2 drops z. If the caller uses it as an anchored or local position under the canvas, probably as it does, world units don't match canvas-local units. That would explain the offset. I'll switch to ScreenPointToLocalPointInRectangle, which writes a Vector2 in m_canvasRect's local space and fits the return type without a silent truncation.

The fallback to Vector2.zero when the projection fails stays as is. I still need to check that callers treat the value as local to m_canvasRect and not as a world position. A test should place a tracked object at a known screen point and check the effect starts right over it. It should do this for both the object and the actor paths.